The header comment at the top of this document-model file has one line that runs well past the width the other comment lines keep, so the block reads ragged in editors and reviews. It should be re-flowed to an even width, with every word and meaning left exactly as it is.

The header comment describes how a stored document is loaded, exported, viewed and imported. It explains that Export records a path that becomes the DocEditSource which DocSourceWatcher follows, and that Import sets DocDate for DocEditSourceWasModified to compare against. One line, the one naming DocSourceWatcher, also carries the start of the next sentence about Import. That pushes it far beyond the column the surrounding lines wrap at. It probably happened when a clause was added without re-wrapping the rest of the paragraph.

I could break only that one line, but that would leave a short stub and uneven lines below it. So I am re-flowing the paragraph from that point to its end at the block's usual width. The wording, the order of the sentences and the identifier names stay exactly as they are, including the warning that Items must be set first. No code, using directive or behaviour changes, and no other file needs touching. The only check is that the project still builds and that the comment text reads the same word for word.